Two UI tests open a deep link by calling OpenURLManager.Instance.Open directly from test code before running frames. That skips the app's normal command path. The links should instead go through the test command script, so deep-link handling is tested the way the app's own commands drive it.

In the nebula test and the constellation test, the test calls OpenURLManager.Instance.Open with a solarwalk2://select URL and then calls Run("frames 300"). In the constellation test the Open call even happens before Console output is redirected to the StringWriter, so any console output that opening the link produces right away escapes the captured log. I assume the command runner now accepts a "url" command (the change relies on it), so I can fold the link into the same script as "url …\nframes 300". The link then runs in sequence with the frames, inside the redirected-console block.

The newline-separated script keeps each test a single Run call. I avoid adding a helper in the test class, since the runner probably already parses multi-line input the way the change assumes. I still need to check that the "url" command does the same thing as OpenURLManager.Instance.Open. The assertions on Gala children and on the constellation log should keep passing unchanged.